Tooltip hover messages in MissionTDPblue build their method names through Boo.Lang.Runtime.RuntimeServices.op_Addition instead of ordinary string concatenation. That pulls in a Boo runtime dependency for trivial work and makes the code harder to read. The same messages should be sent with plain C# string handling.

In the tooltip block, when lastTooltip is not empty, the code sends lastTooltip with "OnMouseOut" appended. When GUI.tooltip is not empty, it sends the tooltip with "OnMouseOver" appended. Both use SendMessageOptions.DontRequireReceiver. Then lastTooltip takes the current GUI.tooltip. Both names are built with RuntimeServices.op_Addition, which depends on the Boo runtime. Each name joins a string that a != string.Empty check has just tested with a string literal, so the C# + operator gives the same name with no runtime help. I keep the guards, the send options and the lastTooltip assignment exactly as they are. The message names, and so the receiver methods they reach, stay unchanged.

The same pattern is being cleaned up in ChargerIle and probably in other scripts, so I will search the project for any remaining op_Addition calls. Once none remain, the Boo.Lang reference can probably be dropped. A test should show that hovering onto and off a tooltipped control still calls the matching OnMouseOver and OnMouseOut receivers.